The crystal mech boss's core attack enum member is renamed from LobBombs to Bombs, and the follow behavior still refers to the old name, so the bomb attack no longer compiles or selects correctly. The behavior should follow the new name so the bomb pattern keeps firing as before.

RNRCrystalMechFollowBehavior picks an attack by stepping _attackType forward through CoreAttackType with a random offset modulo 4. It checks for the bomb variant in two places. When choosing the attack, it sets _maxAttacks to LobBombCount. In the extra-attack update, it fires at most one shot per frame once _timer passes _attackCount * _attackInterval. Both checks name CoreAttackType.LobBombs, and the enum member is now Bombs, so both need to point at the new name. I am only updating references here, not changing the modulo-4 cycling or the timing, and LobBombCount can keep its name. The modulo arithmetic assumes four enum values in a fixed order, so I need to confirm the rename did not reorder or add members.

Other scripts probably reference LobBombs too, and I should search the project for them. Serialized or inspector values that store the enum as an int should be unaffected if the order holds. A quick test should check that choosing Bombs still caps shots at LobBombCount and spaces them by _attackInterval.